The labyrinth retry dialog can come up before its atlas has finished loading. The image is then left with no atlas and cannot be seen. The dialog should wait until the atlas it starts loading is ready, and it should release that atlas when it is done with it.

In LabyrinthRetryDialog, the code calls ResourceManager.LoadImageAsync(mKey) and sets mInit and mForceNotUnload only when the returned LoadState is already DONE. The old comment admits the result: when the load does not finish at once, mInit stays false and IsDone returns true right away while the load is still running. So if the labyrinth atlas is not loaded yet, the dialog shows its sprite with no atlas. It also never takes ownership of that atlas, so UnLoad probably never releases it either. The ownership test is the wrong way round. What matters is whether this call started the load, and that shows up as LOADSTATE.NONE, not DONE.

I plan to flip the check to NONE and reword the comment. Then a load this call started marks the atlas as owned, IsDone waits for it, and UnLoad releases it. I will also extend the existing test. After the frames run, the "Image" UISprite should have a non-null atlas even when the atlas was not loaded before, and the tap and callback checks still follow.